GIF preloading counts its progress wrongly. A GIF that preloads successfully advances the preload count twice, and in any mode other than Player it does not advance the count at all. Preloading can then finish early, show the wrong loading numbers, or never finish. Each GIF should advance the count exactly once, in every application mode.

The GIF library raises OnAssetPreloaded in three places, and each is gated on Config.ApplicationMode being Player. The first is the FetchAsset error callback. The second is the decode-completion callback, after onGifDecoded runs. The third is the PreloadAsset success callback, which also posts ShowLoadingScreen with AssetCounter + 1 and TotalAssets. The existing comment already admits the problem: a successful preload passes through the decode path and then the PreloadAsset callback, so it counts twice. Outside Player mode nothing counts at all, which probably leaves preloading hanging in Authoring, the mode the test host defaults to.

I want each outcome counted in one place only. A successful preload counts in the PreloadAsset callback, with no mode check, because that is where the loading-screen message goes out anyway. The decode path stops counting, since plain fetches that are not preloads also go through it.

The failure branch is less clear. I am removing its count from the FetchAsset error callback. That leaves open whether a failed preload still advances the count some other way. The FetchAsset doc comment promises that it does, so I need to check how PreloadAsset handles errors before I settle that comment's wording. The video library counts one per asset directly in PreloadAsset, which fits this approach.

A test should preload a few GIFs in both Authoring and Player mode and assert that AssetCounter ends at exactly TotalAssets. It should also cover a failed fetch so a bad GIF cannot stall preloading.